The vendor manager has no way to view a vendor's report. Users have to open the vendor elsewhere just to see it, even though the access level already has a setting for whether vendor reporting is allowed. The manager also ignores any password set on the access level, so its buttons are live for anyone who opens it. I want a Report action for the selected vendor, allowed only when reporting is enabled. When a password is set, the manager should ask for it before enabling anything. Wrong tries should be counted, and a wrong answer should leave only Close usable.

Today frmManageVendors loads the vendor list and calls SetAccess with whether loading worked. Each button is enabled from one access flag: Properties and Segments from VendorEditingEnabled, New from AllowCreate, Import, Export and Delete from their own Allow flags. VendorReportingEnabled plays no part, and neither does the access level's Password. The read-only test checks that Export is the one enabled button among the six.

I'll add a btnReport whose state comes from VendorReportingEnabled, in the same style as the others. Its handler opens the selected vendor in a fresh, activated HL7Vendor on strVendorPath and shows frmReports for it. The vendor the manager was opened on may not be the one selected, so the report can't reuse it. The report test checks exactly this: it opens the manager on "2.5", selects "2.3", and expects frmReports to show "Default" and "2.3". With no selection the handler returns early. If opening fails, it shows the vendor's LastError instead of an empty report.

I'll check the password once, at load, and fold it into what SetAccess receives. Asking again on every button click is the alternative, but a single gate keeps SetAccess as the one place that decides what is enabled. If there is no access object or the password is empty, it passes. If UserEnteredPassword already matches, it passes without asking. Otherwise the manager prompts with the caption "Vendor Manager Password", increments _PasswordAttempts, and compares the answer. A cancelled prompt probably returns an empty string, which fails the comparison the same as a wrong answer. In both cases every button except Close stays disabled.

The read-only test needs an adjustment. I'll set VendorReportingEnabled to False before checking for "btnExport", because read-only access may well allow reporting and I want that expectation to stay about the original buttons. The form-scripting part becomes a shared EnabledButtons helper. It takes an optional password, answers the prompt when one is given, and includes btnReport in its list. The designer file needs the new button, and the class summary should mention Report and the password.

The tests should pin down the following:
- A wrong guess enables nothing and makes PasswordAttempts 1.
- After GrantAllVendorAccess, the right password enables all seven buttons and brings the count to 2.
- UpdatesWereMade stays False throughout.
- The report opens on the selected vendor rather than the one the manager started with.